When a participant joins or leaves a conference, code that handles the participants-changed notification reads a participant list that is stale or incomplete. It holds only the items that just changed, and it is updated only after the notification fires. Subscribers should see the full, current set of conference participants as soon as they are notified.

In CallManager's ParticipantsChanged handler, ConferenceInstance is updated and then ParticipantsChangedEvent is raised. Only after that is ParticipantsList assigned, and it is assigned from participants.ChangedItems. A listener that reads CallManager.ParticipantsList inside the event therefore sees the previous value. Even after the handler returns, the list holds only the delta rather than everyone in the conference. I will assign ParticipantsList from ConferenceInstance.Participants, and do it before raising the event, so subscribers read the complete current roster.

Keeping ChangedItems and only moving the assignment earlier would still give a wrong list whenever more than one participant is present, so the source has to be the conference itself. The unit test should subscribe to ParticipantsChangedEvent and record ParticipantsList.Count inside the handler. It then adds a third call to an existing two-party conference and unsubscribes, so later steps are unaffected. It should assert that the recorded count is 3, which proves both the timing and the completeness of the list.